The WCF client wrapper in the KGnTipccBD namespace carries a lot of small noise that makes it harder to read and review. There are casts that do nothing, such as casting a literal to int or an array to Object. There is a stray double semicolon after a return. Some temporaries are declared only to be returned or read once. I want this tidied so the file reads cleanly and is easier to maintain. Nothing that callers see should change: return codes, out values, exception handling and the retry on a dropped session must all stay exactly as they are.

The wrapper forwards every call to the `com` channel. Along the way it converts between the loose `Object` parameters callers pass in and the `Object[]` the service contract expects. Many assignments to the out parameters cast explicitly to `(Object)`, for example `p_data_out = (Object)pDataOUT` and `pDataOUT = (Object)pDataOUTT`. These targets are presumably typed `object`, so the conversion from an array is an implicit reference conversion and the cast adds nothing. The same holds for `(Object)0` in the transport and timeout handlers of `ProgramLogin`. Assigning a plain `0` to an object-typed out parameter still boxes an int 0, so callers receive the same value. The comparison `== (int)1` in `InicializaServer` also compares against an int literal that is already an int.

The other leftovers are easy to spot. `DataRequest` returns `com.AS_DataRequest(...)` and then has an empty statement after it. `GenerarRMT` stores the result in `resp` only to return it on the next line. `Set_Appserver` declares a local `_ServiceWrapper` only to read `.Channel` from it once. None of these carry meaning, and they make a reader stop and wonder whether something subtle is going on.

I am doing a mechanical cleanup inside the existing methods and not reshaping the error handling. The code does suggest a larger refactor: the FaultException, CommunicationException and TimeoutException blocks repeat across methods, and the re-login-and-retry pattern in `EjecutarSQL` could be pulled out. That would change control flow and risk changing which calls get retried and when. The request is explicitly that behaviour stays identical, so I am leaving that structure alone.

I need to check a few edge cases. Inlining `com.GenerarRMT(pDataINT)` into the return keeps the call inside the same `try`, so the catch blocks still see the same exceptions. In `Set_Appserver`, the wrapper object was never stored beyond the method before, so dropping the named local does not change its lifetime; only `com` keeps the channel. The `(Object[])` casts on the inputs are real downcasts that can throw `InvalidCastException`. They must stay, and so must the comment in `EjecutarSQL` about re-casting after a possible failure. The `== 1` check still makes `InicializaServer` throw a `COMException` carrying `g_Txterror` when login returns 1. The transport and timeout handlers in `ProgramLogin` still return 1 with the message in `p_txtError`, so that path is unchanged.

No other file should need to change, because every method signature and the public surface stay the same. I will still confirm that the out parameters I touch are in fact declared as `object`. If any were something else, removing a cast could change overload resolution or boxing, and the build or the behaviour would tell me.

A test should pin down the observable contract and not the syntax. When the channel throws a communication or timeout exception, `ProgramLogin` should return 1, set `p_txtError` to the exception message and set `p_data_out` to a boxed int 0. `InicializaServer` should raise a `COMException` when login returns 1. `Generic`, `EjecutarSQL` and `BuscarPathProgramaArreglo` should hand back the service's `Object[]` through their object out parameters. `GenerarRMT` and `DataRequest` should return the service result unchanged. A clean compile with no new warnings is the other check.